In the in-app purchase handling, a loading spinner is shown while a purchase is recorded and hidden when it finishes. The spinner is not tied to any identity, unlike other parts of the game that now open and check spinners by ID. As a result, this flow's spinner cannot be paired reliably with its close, and it may interfere with other spinners. It should open and close one specific, identified spinner.

Right now, when a product in `skus` matches `purch.productId`, the code calls `UIManager.OpenSpinner()` with no argument. It then calls `Daltebex.Dynamo.IAPDBManager.AddPurchase`, and inside that callback it calls `UIManager.CloseSpinner()` before hiding the portrait and landscape banners. Other code now works with spinners by ID; for example, `MM_Photon.NeedConnection` asks `UIManager.IsSpinnerOpen(UIManager.SN_LOGIN_SPINNER_ID)`. An anonymous open and close here fits badly with that model. A close with no ID could hide the wrong spinner, such as the social-login one, and affect checks that depend on it.

I'll pass one ID, `UIManager.SFIDE_SPINNER_ID`, to both the open and the close so they always match. The name is unclear, and I still need to confirm it is the right spinner for purchases rather than adding a dedicated one. Any other callers of the parameterless overloads probably need the same update. A test should check two things: after the `AddPurchase` callback runs, `IsSpinnerOpen` for this ID returns false, and a login spinner opened at the same time stays open.